The program does not remember which HTML template the user picked. The settings file already has a LastTemplate entry under [General], but choosing another template in the templates drop-down on the main form and then quitting with Exit does not write the new choice back. On the next start the old template comes back, and the user has to pick theirs again every time. The choice made in the drop-down should be written to LastTemplate on exit, the same way the chosen EMM database is written to LastEMMDB.

Today the main form fills cmbTemplates and starts with the LastTemplate value from the ini file. Nothing reacts when the user changes the selection, so the in-memory value sGloAPPLastTemplate stays at its startup value. I expect that whatever writes the settings on exit saves that variable, which is why the old template keeps coming back. That exit path still needs a look to confirm it writes LastTemplate from sGloAPPLastTemplate.

The fix I want is a cmbTemplates_SelectedValueChanged handler that copies cmbTemplates.Text into sGloAPPLastTemplate. It uses On Error Resume Next, like the neighbouring handlers. The other option would be to read the combo box directly in the exit routine. Updating the global when the value changes fits better, because other code that reads sGloAPPLastTemplate then always sees the current choice. One edge case: during startup, filling or presetting the combo will also fire the handler. That should be harmless as long as the text equals the stored value, or is the first template found.

The test should extend ExitWritesTheSettingsBack. The ini starts with LastTemplate=Default, the test creates a second folder named Other under Templates in sAppPath, and the timer selects it with FindStringExact before pressing Exit. After that, [General] LastTemplate in the ini must read "Other". The folder is removed in a Finally block around Application.Run, so it does not leak into other tests even if the run throws. The existing checks, such as LastEMMDB and FilterThumbSize, stay as they are, so the test still shows that the other values survive.